The cutting-time estimate is only checked for feeds given in mm/min (G98). Lathe programs often use feed per revolution (G99) with a spindle speed, and that path has no coverage. A wrong estimate there would go unnoticed. I want the estimate to convert a per-revolution feed into a real rate using the spindle speed. For example, 50 mm at F0.2 with S500 should take the same 30 s as 50 mm at F100 mm/min. I also want a test that protects this.

The existing test does everything inline. It opens the program string through TestStart.Open, shows the frmTime form, and sets txtRapidV to 6000 and txtRapidVx to 3000. It then clicks Button1, hides the form, and asserts on the shared frmTime.allTime, changeToolTimes and onlyTime. A second program would repeat that whole setup, so I'll move the open/show/configure/click/hide sequence into a small shared function that takes the program text and returns the form. Both cases then run through the same rapid settings. I'll build the programs from separate lines with a line-joining helper on TestStart instead of concatenating vbCrLf by hand. That helper still needs a look to confirm it exists or to add it.

For the new case I'll use G99 S500 on the rapid line and F0.2 on the G01 line. The rate is 0.2 × 500 = 100 mm/min, so the feed move should match the G98 case at 30 s. The rapid goes to the same X20 Z0 from the reference point, so the expected total is the same 30 + rapid. This also checks that S, given modally on an earlier line, is still in effect when the feed move is timed. If the time calculation does not do this today, it probably needs fixing along with the test.

allTime is read through the type, not the instance, so each run overwrites it and the second assertion sees only the second program. The second program has no T word, so I won't assert the tool-change count there. The main thing to pin down is the total time to two decimals.